A few helpers in the terraincomposer_save layer and description code use vague temporary names that hide what the values mean. Examples are the swap of description foldouts, replace_layer, and the routine that turns a description number and local layer index into a flat layer position. Names like temp_bool, temp_target and temp_index force readers to trace the logic to see that one is a foldout state, one a target layer number and one a running count of earlier layers. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The description swap exchanges several fields between two entries of prelayer1.predescription.description. The foldout exchange goes through a local called temp_bool. replace_layer asks get_layer_position for the flat index at the end of the target description. It then calls add_layer at that index, overwrites prelayer1.layer at the same index with copy_layer of the source layer, and erases the source. The routine that totals layer_index counts walks the descriptions in order. It adds each description's layer_index.Count to a running total until it reaches description_number, then returns that total plus layer_index, or -1 if the description is never reached.

The logic is fine. The problem is that the names describe storage rather than meaning. temp_bool tells you the type, not that it holds a foldout. temp_target is passed to add_layer and used as an index into prelayer1.layer, so target_layer_number states its role. temp_index is really the number of layers in all earlier descriptions, and layers_before makes the return value obviously "offset plus local index". I could also restructure these helpers, for example by pulling the repeated prelayer1.predescription.description[...] lookups into locals, or by making replace_layer use the index that add_layer returns if it has one. But that changes more than naming and could disturb the "repair variables" workaround noted in the comment. So I keep it to a rename only.

The renames stay inside each method's scope. I still need to check that the new names do not shadow a field or another local in the same method. For example, the swap method may already use temp_foldout, and the class may have a member named layers_before. Call sites do not change because no signatures change. There is nothing new to test, since behaviour is identical. Still, an existing check on the flat-position helper should pass unchanged: for descriptions with counts 2 and 3, description 1 with local index 1 gives 3, and an out-of-range description gives -1. Swapping two descriptions should also still exchange their foldout flags.